The main window's state fields are hard to follow. The same call view, call table, menu selection, view page, tutorial flag, look-and-feel, popup manager and chat form list can each be reached under several property names, some of them unreadable strings of letters. The settings dialog, web contacts list, watchdog timer and lock table, and help-return state also have names that say nothing. Anyone reading the menu, help or return-to-call code has to work out that different names mean the same thing. Each piece of state should have one clear name, and the window should behave exactly as before.

Right now the field block of the main window has a backing field for each piece of state and a set of properties that return it under other names. tempMainViewCall can be read as NGIPMJOOGCMFMABAGHOMHDHBGGKNLDPNCFGK, mainViewPages, pnlActiveCall and frmCall. ciTable can be read as localCiTable, OEFIMHPNJIHCBNLNGPDHLLONDGIEJNMHJJNA and CallsAttached. currentMenuSelection can be read as currentMenuMain, mainMenuSelection and NNFFJFPFFLILFMFMBFPHGJPEINKMNOPKFKPI. The tutorial flag APLBPKKCFBHIFHHFCEOBCJEICDHICBOHENJL has infoLocked and videoTutorVisible over it. Other fields have no alias but carry names that say nothing: the settings dialog, the web API contact list, the watchdog Timer, its running bool, the ExecutionLock dictionary and the right-panel bool. Every alias returns the same field, so nothing is wrong at run time. The cost is in reading. In selectMenuPage, help saves currentMenuMain into helpTemp while showTutor reads the value back through BLNJMKKAJPNHGCBCAKPKLNPGCKLAEDHOKALI, and nothing in the code says the two are the same state.

My plan is to give each piece of state one field with a descriptive name and drop every alias. The call view becomes mainCallView and the lock table becomes callWatchdogLocks. The help-return pair becomes menuBeforeHelp and subMenuBeforeHelp. The tutorial flag becomes tutorialVisible. Where a good field already exists, such as ciTable, activeViewPage, currentMenuSelection, currentMenuSub, lookAndFeel, trayIcon, accountSettings, contactSyncCounter and chatForms, I keep it and delete the properties over it. I could instead keep one readable alias for each and make the field private behind it. That would still leave two names per piece of state, and plain field access is what the rest of the class already does. The viewHandler, chatNotifier, callsManager and contactsFilterSelector properties return this, not a field, so I leave them alone. I also leave the download and upload id lists and their properties as they are for now.

Some aliases had setters: currentViewPage, currentMenuMain, trayIcon's alias and contactSyncCounter's alias. Every write through them has to become a write to the backing field. I will check those sites with care, because getting one wrong would compile but point at the wrong field. The getter-only aliases, infoLocked included, can only have been read, so they are simple replacements. CallsAttached is also read through callsManager, which is this, so that use becomes callsManager.ciTable. showHideReturnToCall passes the table to pnlReturnToCall and checks the call view's Visible, so it needs the new names too.

Removing the properties will give compile errors at every old use, which makes the callers easy to find. The help path in selectMenuPage, showTutor, the missed-call and voicemail indicator code, the skin setup, UpdateSettingsData and setAttachedCallsList all need the new names. The place that creates tempMainViewCall probably also needs to assign mainCallView, and that still needs a look. Any code that reaches these members by name as a string, through reflection or a designer, would not show up as a compile error. I should search for that before I call the work done.

I am only changing names, so conditions must stay exactly as they are. The favourites check still compares currentMenuSub with 3. The missed-call indicator is still skipped for sub-selection 1, and the voicemail indicator for 2. The return-to-call bar still needs the call view hidden and a count above zero.

A test should pin down behaviour, not names. Opening help from the favourites contacts page and closing it should return to the same menu and sub-selection. Choosing help while the tutorial is showing should close it. A missed call while on the recents page but another tab should start only the sub-indicator. The return-to-call bar should show at 40 pixels high when a call exists and the call view is hidden, and should collapse otherwise.